The "import from clipboard" item in the search results context menu on SearchFilePage has a misspelled designer name, tsmiImportFileListFromChipt. "Chipt" is not a word, so anyone looking for the clipboard import in the form or its code-behind has trouble finding it, and it does not match the tidy naming of the other menu items. The item should be named for what it does: importing the file list from the clipboard. Users must see no difference. The menu text, the Ctrl+V shortcut and the click behaviour stay exactly as they are. This is part of a wider cleanup of unclear control and variable names across the tool pages.

Right now the designer half of SearchFilePage declares the field tsmiImportFileListFromChipt. It builds that field in InitializeComponent, adds it to cmsForFileListView's item list between tsmiImportFiles and tsmiExportFiles, and gives it the Name string "tsmiImportFileListFromChipt". It sets the shortcut to Control | V, the size to 352 by 24 and the text to "导入(从剪切板)". It hooks Click to tsmiImportFileListFromChipt_Click. "Chipt" reads like a typo, and the intended meaning is clipboard, as the menu text says. The same kind of cleanup is happening in the other pages: panel1 becomes grpOutputFormat or grpChangeLog, dbdSelectDirectory becomes fbdSelectDirectory, and tsmiHightlight becomes tsmiHighlight.

I rename the field to tsmiImportFileListFromClipboard everywhere it appears in the designer file. That covers the field declaration, the constructor call, the AddRange list for the context menu, the comment banner, and each property assignment. The Name string changes to match the field, because the designer expects the two to agree. I leave the order in the menu, the shortcut keys, the size and the Chinese text exactly as they are, so the menu looks and behaves the same.

The Click wiring needs the most care. The designer now subscribes tsmiImportFileListFromClipboard_Click, so the handler in the code-behind partial class has to be renamed in the same step. If I only change the designer, the project will not compile. I could keep the old handler name and change only the field, but that would leave the typo in the method that users of the code actually search for, so I rename both. I also need to search the rest of SearchFilePage for any other use of the old field name, such as code that enables or disables the item or reads its state, and update it. Resource files are worth checking too: if a .resx holds entries keyed on the old name, those keys should be renamed or dropped so no stale entries remain.

One edge case is the Ctrl+V shortcut. It belongs to the menu item and not to the name, so it carries over unchanged. Still, I want to confirm it keeps firing through the context menu after the rename. Nothing is renamed through reflection here, so the only runtime effect of the new Name string is on anything that looks controls up by name, and I should check that nothing does.

For testing, a build proves the field and the handler line up. Then, by hand or with a UI test, I open the results context menu and check three things. The item "导入(从剪切板)" still sits right after "导入(从清单文件)". Pressing Ctrl+V still imports a file list from the clipboard into the list view. The handler that runs is the renamed one.